The scroll setup in PopupItemInfomation uses terse local names (label, clip, s) for the text size, the clip size and the computed scroll range. This makes the overflow calculation hard to read. I want clearer names, with the behaviour left exactly as it is.

The method resets transform.localScale to one. It then reads m_Message.textSize and m_Clip.bounds.size. If the text height is greater than or equal to the clip height, it sets the scroll range to the overflow plus 15, and otherwise leaves it at 0. That value goes into m_Scroll.control.verticalTo after the control's localPosition is zeroed, and then m_Scroll.Clear() is called. The logic is fine. The trouble is that "s" says nothing, and "label" and "clip" read like components when they are really Vector3 sizes.

I'll rename these to labelSize, clipSize and scrollRange, so the names match the comment that already describes the scroll range. This is a pure rename. The >= comparison, the 15f padding and the call order all stay the same. The locals are method-scoped, so nothing else needs to change. A test only needs to confirm that verticalTo still comes out as 215 for a 500-high text in a 300-high clip, and 0 when the text fits.